When converting process files to their mill-turn counterparts, the open dialog always starts on the desktop, so anyone whose process files live elsewhere has to browse back to the same folder every time. The dialog should open in the folder used last, as other file dialogs do. The conversion's behaviour is otherwise unchanged: it still writes converted files beside each original and counts the ones it could not convert.

The test for ConvertProcessFileMachiningType puts Pocket.prc, Mixed.prc and Notes.prc in a Desktop folder under settingsFolder. Its comment says that is where the open dialog starts, and it answers the dialog by typing the bare quoted names into the file box. That only works while the starting folder is fixed to the desktop. Once the dialog starts wherever it was last, which is probably kept in settings or shared dialog state, a test run after another file test can open somewhere else. Bare names would then point at files that are not there.

I could reset the remembered folder to the desktop before the test, but that ties the test to how the folder is stored, and it would no longer exercise the real dialog start. The simpler fix is to make the answer independent of the starting folder. I will build the same multi-select string, each name in quotes and separated by spaces, from Path.Combine(folder, name), so every file is named by its whole path. Everything else the test asserts stays the same: the message captured from msgbox_text, the OK click, the converted files written beside the originals, and the not-a-process Notes.prc being counted as unconvertible. I will update the comment to say why full paths are used. Other tests that rely on the dialog starting on the desktop probably need the same check.